The Outlook processing code carries leftover clutter that the compiler and code analysis flag. There are locals that are assigned and never read: the Outlook Accounts probe, the processed-folder lookup and creation results, and the boolean returned when creating the processed subfolder. There is also a redundant alias of the incoming file list in the renaming routine. These produce warnings and make readers wonder whether a value was meant to be used. I want the warnings gone and the intent made plain, with no change in behaviour: the same files renamed the same way, the same folders created, the same connection checks.

Right now several spots in this class store a value that nothing reads. The Outlook availability check assigns OutlookObj.outlookNS.Accounts to a typed local only so that the access throws inside the try when Outlook isn't reachable. CreateProcessedFolder does the same with OutlookFolder.Folders[name] and then, in the catch, casts the folders collection to _Folders, calls Add, and casts the result to Folder before dropping it. The caller in the subfolder loop stores the boolean from CreateProcessedFolder in processedSubFolderCreated, and the comment right above it says the result is deliberately ignored. In the renaming routine, allFiles is just another name for the Files parameter and is used everywhere Files could be.

None of these are bugs, but they cause unused-variable warnings and leave the reader guessing. A typed local holding Accounts looks like something that was supposed to be used later. A stored boolean right after a comment saying the result is ignored reads as a contradiction.

For the two probes I'll use a discard, assigning the property access to _. A bare expression statement wouldn't compile for a property or indexer access, and the access itself is what has to stay, because the exception it throws is what drives the catch branch. The discard keeps the evaluation and says openly that the value doesn't matter. For the folder creation, the call to OutlookFolder.Folders.Add can stand alone as a statement since it is a method call. The cast through _Folders was there only to get at Add and to type the result. I still need to confirm that Add resolves cleanly on the Folders type without the cast; if it's ambiguous, I'll keep the cast but still drop the result. In the loop I'll call CreateProcessedFolder without storing its return value and leave the existing comment, which now matches the code.

For allFiles, I'll use Files directly. Since it was only an alias of the same List reference, FindAll, Exists, the foreach, and the final return all act on the same object as before. The NewFileName values set on entries during the XML pass are still seen by the later passes and by the collision checks, because those entries are the same objects in the same list. The method still returns the caller's list, mutated in place, exactly as it does today. I considered copying the list instead, but that would change the semantics callers may rely on, so I won't.

Edge cases: the try/catch shape stays the same in both probes, so a missing folder still leads to creation and FlowToReturn is still set afterwards. An inaccessible Accounts property still falls into the same catch. Nothing about the prefix, the zip extension list, or the GetNewFileNameCopy and IncrementFileNameCopy loop changes.

A test should pin down that renaming a mixed list of XML, PDF and other files gives the same NewFileName values as before, including collisions resolved against names already given out in the list, and that the returned list is the same reference that was passed in. For the Outlook paths, the most practical check is probably a manual run against a mailbox where the processed folder is missing, and then one where it already exists.